Two problems in the message box window. First, two-line messages split on the full-width comma '，' break when the text has no such comma, or has nothing after it. The setup throws, and the rest of the window is left half configured. Such messages should instead show the first part and leave the second line empty.

Second, closing any message box clears the shared loading-box reference, even when the window being closed is not the loading box. Only closing the loading box itself should clear it. The same comma fix is wanted in the sibling WPF POS message box.

Today both two-line paths (the first near the title setup, the second inside the ShowType branch) split `content` on '，' and then set `messageContent2.Text` to `split[1].Substring(0, split[1].Length - 1)`. This fails in two ways. With no comma, `split` has one element, so `split[1]` is out of range. With a trailing comma, `split[1]` is empty, and `Substring(0, -1)` throws. Either exception lands in an empty catch. The foreground, visibility and margin of `messageContent2`, and whatever follows, are then never applied. The comment above the first site even writes this down as a requirement on callers.

I want a guard and not a caller-side rule. Network-error callers pass resource strings that I can't vouch for, and one bad string shouldn't break the layout. I'll check `split.Length > 1 && split[1].Length > 0` and fall back to "". That keeps today's behaviour for valid input: the second part still loses its last character, and text after a second comma is still dropped. I'll rewrite the comment to describe the split rule instead of the precondition. The sibling message box in the WpfPos namespace has the same two `strContent[1]` sites. It gets the identical guard, and its comments, including the one at the network-error call, need the same correction.

The loading-box reference is a separate bug. The cleanup block that calls `UpLoading.StopAnimate()` sets `MsgBoxLoading = null` without any condition, and its comment admits that closing any MsgBox does this. `GdClseMouseDown` also nulls it directly before calling `WindowCloseFlushMemory`. So an unrelated error box closing while a loading box is up orphans the live loading window. The next MsgBoxErrLoading call then builds a second one. I'll make the cleanup clear the reference only when `MsgBoxLoading == this`. I'll also drop the direct assignment in `GdClseMouseDown`, since I expect the clearing there to go through `WindowCloseFlushMemory`; I need to confirm that this cleanup block is the one it runs. The summary on `GdClseMouseDown` should say that it clears the reference only for the shared loading box.

Tests should cover three contents: "A，B。" gives "A" and "B"; "A" with no comma gives an empty second line; "A，" gives an empty second line; and in every case `messageContent2` ends up visible with its margin set. For the reference, closing a non-loading MsgBox must leave `MsgBoxLoading` untouched. Closing the loading box must null it, so the next loading call creates a fresh one.